When a table order is closed, the lines not yet sent to the kitchen should be marked sent under their stored order-line records. Today the wrong identifier is passed. Restoring an order's lines should also add items with their stored quantity and price kept intact.

When the order closes, the code gathers the lines with Sent false. It passes their `Id` to `RestaurantHub.Repo.MarkSent`, sends them to the kitchen printer, and then calls `CloseOrder`. Each `SaleLineVm` also has an `OrderLineId`, and that value is what becomes `TableOrderLine.Id` when lines are written to the order. So `MarkSent` should get `OrderLineId`. Using the view-model `Id` probably marks rows that do not exist, or the wrong ones. I switch the projection to `OrderLineId`. Lines that were never saved may carry a zero or default `OrderLineId`, and how `MarkSent` handles that still needs checking.

The restore loop calls `AddItem` with the named argument `standalone: true`. That argument tells `AddItem` the quantity is already given. I rename it to `qtyGiven: true` so the call matches the parameter's name and meaning. Other callers now pass the quantity and price explicitly. The price rule stays the same: a stored price is passed only when it differs from the item's current price. A test should close an order that has unsent lines and check that exactly those order lines end up sent. It should also restore an order and check that quantities and overridden prices carry over.